The order-item rules read two parameters: the profile's rule on exceeding an item's maximum discount, and the global rounding mode. Each place checks them against a different constant. One file uses a shared constant, another a "round" value, another a "commercial" value. The parameters now have a single typed definition, and these checks no longer agree with it. The project may not even build. The maximum-discount reset, the bonus ceiling, the average order discount and the maximum allowed value should all follow the configured rule and rounding mode the same way everywhere.

This file asks two questions of the parameters. First, when an item's discount/surcharge percentage is above a limit, the code zeroes the discounts through ZeraDescontos, but only if the profile's IdfEstourarDescMaxItem says exceeding is not allowed. The limit comes from one of three places: the commercial policy's maximum found by BuscaPercDescontoMaxPO, the campaign's quantity band PercDescMax, or the item's own PercDescontoMax. Today all three compare the parameter against EN_IdfEstourarDescMaxItem.NAO. Second, several calculations round to NumCasasDecimais only when IdfModoArredondamento equals Constantes.Ctedecimais. These are the bonus ceiling built from TOTAL and PercMaxBonificacao, the percentage discount from somaVlTabela and somaVlVenda, and _vlrMaxPermitido derived from PercMaxNRest.

The cause is that the parameters now carry their own enum types, and each file compares them to its own name for the same idea. In the other files it is ENN_IdfModoArredondamento.ARREDONDAR, EN_IdfModoArredondamento.COMERCIAL, and here Constantes.Ctedecimais. Comparing a typed enum property to a loose constant or a differently named enum either fails to compile or quietly depends on the values happening to match. I would rather not rely on that, so every check should name the real enum. For rounding that is EN_ModoArredondamento.TODOS_CALCULOS. For the discount overflow rule it is EN_RegraEstouroDesconto.NAO.

One option is to leave the old constants in place and alias them to the new values. That keeps more than one spelling alive for the same setting, which is exactly how the drift happened. I will reference the enum members directly. The change is mechanical, and the branch structure, the rounding calls through Ldx_Object and Math.Round, and the fall-through unrounded paths stay exactly as they are.

For edge cases, the meaning has to be preserved. The old "round" values must map to TODOS_CALCULOS, and the old "no" for exceeding discounts must map to NAO. If the stored codes behind the new enums differ from what the old constants held, behaviour would flip silently, so I still need to check the enum definitions against the stored parameter values. The percentage-discount method only divides when somaVlTabela is above zero, and that guard is unchanged. The policy branch still ignores the limit when BuscaPercDescontoMaxPO finds none, and the campaign branch still keeps its default maximum when the quantity band is empty.

Other files need the same treatment. They include the order summary, which also switches its ST column test to EN_Calculo_Sub_Tribu.NAO, the order header discount validation, which moves to EN_TipoValidacaoDescontoMaximoPedido.PERFIL_VENDEDOR, and a file that now fully qualifies Persistencia.Conexao. I should also search the project for any leftover use of the old constant names, so none remain and the build is clean.

Tests should pin down both settings. With rounding set to TODOS_CALCULOS, the bonus ceiling, the percentage discount and the maximum permitted value come out rounded to NumCasasDecimais. With any other mode they come back unrounded. For the overflow rule NAO, an item whose discount is above the policy, campaign or item maximum has its discounts zeroed, and with another rule the discount is kept. A case exactly at the limit should also stay untouched, since the comparison is strictly greater than.